In the storyboard setup code, some local variables have meaningless names: `num` holds the seed passed to both randomers, and `array2` holds the monster instances being built and returned. Readers have to trace each use to learn what the variable means. The wanted outcome is descriptive names that say what each one holds, with no change in behaviour, so that the seeding and monster-building logic reads plainly.

Right now the setup routine resets frame data and then seeds both `RandomMaker.FrameRandomer` and `RendererRandomer` from a local `num` set to 0. The surrounding comment already explains that this makes every replay roll the same numbers, but the name `num` hides that it is the seed. I'm renaming it `randomSeed`. I keep it as a named local rather than inlining the literal 0 into both `InitState` calls, because one local makes it clear that both randomers must share the same value. In the monster-building method, `array2` is the result array filled from `GetNewMonsterInstance` and then returned. Its "2" suffix hints at a sibling array that the method probably doesn't have, so plain `array` fits better.

These are local renames only. The method's inputs (`heroId`, `level`), the loop, the `UserData` replacement and `UpdateAllInfo` all stay untouched. I need to check that no other local called `array` already exists in that method's scope, or the new name will clash. No callers are affected, because locals aren't visible outside the method. A test should confirm that the seeded replay is still deterministic and that the returned `MonsterInfo` array matches `heroId` in length and order.